The launcher scripts hold their post-launch timer in a field named `m_brank`. The name does not say what the field is for, so readers cannot tell that it blocks repeated game launches. Give it a name that states its purpose, with no change in behaviour.

In Content2, `m_brank` works as a cooldown. `Update` lowers it by `Time.deltaTime` every frame. `GameStart` returns early while it is above 0.0f or while a process is still running. After a launch, `GameStart` sets it to 2.0f, so for about two seconds a repeated click cannot start a second game. The name `m_brank` is unclear and hides this. `m_cooldown` says what it does. I am only renaming the field. The decrement, the comparison and the 2.0f reset all stay as they are.

SelectGame has the same private field, used the same way in `Update` and `GameStart(Content)`, so I rename it there too and keep both scripts consistent. The field is private, so nothing outside each class should refer to it. I will still search the project for any other `m_brank` to make sure. No test is needed beyond confirming that the code compiles and that a second launch inside the window is still ignored.